The forgot-password, registration, verification-pending and profile screens cannot be navigated to through Shell routes. Their pages and view models are not available from dependency injection, and the location lookup they need has no registered provider. Each of these screens should be reachable and should receive its view model and services from the container.

Today the startup registration code registers LoginPage and its view model as transients and maps a route for LoginPage. ForgotPasswordPage, RegistrationPage, UserVerificationPendingPage and ProfilePage get no such treatment. Those pages now take their view model as a constructor parameter and set it as BindingContext. ProfilePage no longer builds ProfilePageViewModel from Navigation, and UserVerificationPendingPage no longer binds its context to an ancestor ContentPage. Shell can only construct these pages if the container can resolve them and their view models. One of the view models probably depends on ILocationService, which needs a concrete implementation; the new LocationService wraps Geolocation.Default.

I follow the same pattern as LoginPage. Each page and its view model is registered as transient, so every navigation gets fresh state, and each route is registered using the RouteNames constants. I register the location service as a singleton because it keeps no state. I still need to confirm that RouteNames defines the four names and that every view model's other dependencies are registered. A test should resolve each page from the service provider and then navigate to each route.